When any file fails during a batch download in this dialog, the run never finishes. No completion or failure message appears, and the form stays marked as busy. The cancel and save-to-local buttons then keep refusing to act until the dialog is closed. A run that finds nothing to download also leaves the form stuck as busy. Clicking download again while a run is in progress is not stopped with a clear message either. The user should be told when a run ends with failures and how many files failed, and should be able to retry afterwards. A successful run should behave exactly as it does now.

Today the download handler sets `uploadState` to true, resets `lstBag`, and starts `DownLoadTz_Thread`. That thread builds `imgList` and hands each entry to `DownFile2` through `Parallel.ForEach`. The completion callback adds a token to `lstBag` for every finished download, whether it failed or not. When `e.Error` is set, it invokes an empty delegate and returns before the progress update and the finish check. So one failure means the finish check never runs for the last completion it would have matched. The "全部下载完成" message never shows, and `uploadState` stays true with nothing left to clear it. If `imgList` is empty, no callbacks fire at all, so the flag also stays true.

My fix is to stop returning early on an error and to count failures in a new field, `failCount`. I increment it with `Interlocked` because the callbacks can arrive on different threads. I do the increment before the `lstBag.Add` so the finish check always sees it. The finish check then branches. If anything failed, it shows "下载结束，失败：N(个)", clears `uploadState`, and returns without setting `DialogResult.OK`, so the dialog stays open for a retry. Otherwise the existing success path runs unchanged. I prefer this to reporting each failure inside the empty error delegate, because one summary at the end is clearer than many message boxes. I also don't want to remove failed items from the total, since progress already counts attempts, not successes.

Three other changes are needed. `failCount` must be reset next to the `lstBag` reset, so counts from an earlier run don't carry over. When `imgList.Count == 0`, `uploadState` must be cleared, because no callback will ever arrive to clear it. The button handler also gets a guard that shows "请等待下载完毕！" and returns if `uploadState` is already true, so a second run cannot start over a running one. Cancelled downloads still stop at the `e.Cancelled` branch, as before.

A test should cover four cases. First, one failing file among several: the failure message shows the correct count, the dialog stays open, and the buttons work again. Second, all files succeed: the original success message appears and the dialog closes with OK. Third, a run with nothing to download does not leave the form busy. Fourth, a second click during a run only shows the wait message.